The Mac engine's combined scan sometimes never signals completion, or gets its completion state corrupted. The cause is that its two child scanners finish in parallel and both update the shared record of which scanner types are done. Completion must fire reliably once both have finished.

Right now `HandleScannerCompleted` writes `_scannersCompleted[scanner.ScannerType] = true` and then checks whether every value is true before calling `_completed.Set()`. The two child scanners complete in parallel, so two threads can hit this handler at once. The collection is probably a plain dictionary, which is not safe for a write racing a write or an enumeration. Two things can go wrong. A concurrent write can corrupt the dictionary, or `All` can throw while it enumerates. Also, each thread can set its own flag and then check before it sees the other flag, so neither calls `Set` and waiters hang.

I'll lock on `_scannersCompleted` itself and put both the write and the `All` check inside the lock, so the update and the check happen as one step. The first thread to enter sees one flag; the second sees both and sets the event. A concurrent dictionary would fix the corruption but not the check-then-act race. Any other place that resets or reads this dictionary, probably at the start of a run, still needs a look, since it should take the same lock. A test should complete both scanners from parallel threads many times and assert that `_completed` is always signaled.